The hall test's customer-service step checks only that the phone button dials whatever FeatureConfig.Instance.CustomTel holds. If the service info never arrives from the web server at the end of login, the test still passes. It should prove that the server's real phone number and email reach both the phone and email actions.

Right now the test clicks Customer, then Phone, and asserts a "callUtil 0 …" call built from FeatureConfig.Instance.CustomTel itself. That makes the check circular. If the default "400000000" is still there, the assertion passes anyway. The email button is never exercised. The service info is requested by the client control when the login scene ends, so the login scene setup in Scenes has to create a clientControl object with GameAdapter.ClientControl, or the request never happens in tests. The reply is asynchronous, so I first wait until CustomTel moves off "400000000".

After that I click both Phone and Email and assert literal strings: "callUtil 0 4008001234  " and "callUtil 2  service@127.0.0.1 ". These pin the values the test web server returns and the argument layout of each call. A regression in fetching or wiring then fails the test. The prefetch test and the AutoDown change in AssetsManager go in alongside this, but they are separate concerns.